The "current / total" photo counter under the house-detail image banners isn't reliably in step with the picture the user is actually looking at after swiping. It should update every time the shown image changes, on this page and the other banner pages, so buyers know where they are in the set.

Right now the banner on the lease house detail page hooks `_banner_ItemSelected` to `PositionChanged`. The handler ignores its event args. It reads `_banner.Position`, adds one, and writes the result both to `_currentLabel.Text` and to `ViewModel.currentText`. The counter is meant to follow the visible item, so I'll drive it from `CurrentItemChanged` instead. That event fires when the displayed item changes, which is what the label should reflect. I'll keep reading `_banner.Position` inside the handler, not `e.CurrentItem`, because the label needs an index, not an item. Only the handler's parameter type changes to `CurrentItemChangedEventArgs`. Setting `Position = 0` still comes right after subscribing, so the initial value should flow through the same path. I should check that `Position` is already updated by the time `CurrentItemChanged` is raised.

The same pattern exists elsewhere, and those pages need the identical swap so they behave consistently:
- the second-hand detail page
- the large image page
- the MiniShop banner pages, where stale comments mention the old event by name

A test should swipe to each image and check that the label reads position + 1 and that `currentText` matches. It should also check that the first image shows "1" after load.